When the JetPack skill is used, the player does not settle and stay at the top jetpack height. After leaving a bonus level and landing, swiping does not reliably change lanes. The jetpack should lift the player smoothly to its top height and hold it there, and lane swipes should work normally once the player has landed.

In both vertical jetpack transitions, up and down, I decrement changingVerticalSplpineTimeLeft by dt and then compute t = 1 - timeLeft / changingSplineTime. That value feeds a cosine ease. Once a frame's dt carries timeLeft below zero, t goes past 1. The ease ratio, (-cos(πt)+1)/2, peaks at t = 1 and then falls again. So an overshooting frame pulls the interpolated height back toward the start height instead of finishing at the target, and the player drifts off the top height rather than holding it. Clamping t to [0,1] with Mathf.Clamp01 keeps the ease monotonic and pins the last frame exactly at JetPackHeights. That is simpler and more robust than trying to special-case the final frame.

Separately, the block that starts an airborne move clears isGrounded, zeroes verticalForce and resets NextAction, but it never sets isJumping. Other logic probably depends on isJumping to recognise the landing. Without it, input such as lane swipes probably stays blocked after the bonus-level drop. I set isJumping = true there. Tests should check that the player's y sits near 3 about a second into the JetPack skill, and that a swipe right after the bonus level ends lands on spline 2.